Opening a message box hands the caller the shared box instance for that message type. Callers can keep that reference and change a box that the next message of the same type will reuse. Opening a message box should return nothing.

Right now OpenMsgBox looks up the box in msgBoxList by (int)_type, calls Open with the text, button type, ok and cancel actions and title, and then returns that same UIMsgBox. There is only one box per eMSG_BOX_TYPE, so the reference is not tied to the message the caller opened. If anyone holds on to it, they point at whatever the next OpenMsgBox call for that type shows. Callers already get the user's answer through the _ok and _cancel actions, so they have no need for the box itself.

I could return a per-call handle instead, but nothing seems to need one, and it adds state to manage. Making the method void is simpler. The compiler will flag any caller that still uses the return value. I still need to check those callers and move them to the callbacks. A test should open the same type twice and confirm that the second call's text and callbacks are the ones in effect.